Copy, cut and paste from the task grid act on the wrong rows when the project's summary task is hidden. The selection's rows end up one place off from the view's item list, so the wrong tasks get copied, removed or overwritten. Selections must map to the tasks the user actually highlighted, whether the project summary is shown or not.

GetSelectedCellsFromGrid builds a BitMatrix sized TRows.Count plus TRowsEmpty.Count. It marks each selected row and cell at its grid RowIndex. The copy, cut and paste code reads that matrix against the view's list, AllItems. When ShowProjectSummaryTask is off, AllItems probably still begins with the project summary, the Task whose UniqueID is 0, but the grid draws no row for it. Every grid index therefore points one item too high in the list.

I would rather shift the index here than teach each consumer to skip the summary. The copy, cut and paste callers all read this matrix, so one fix covers them. I compute a first offset of 1 only when AllItems is non-empty, its head is a Task with UniqueID 0, and the summary is hidden. I grow the matrix by the same amount, so the last row stays in bounds. Column indices do not change. Tests should copy the first visible task with the summary hidden and with it shown, and check that an empty list gives offset 0.